When several binaries are downloaded in one request, the progress reported through the callback does not reflect the whole response: each binary seems to start again from the initial counters instead of building on the ones before it. Progress should be reported as running totals across the entire response.

The download method reads the /binaries response by calling Binary in a loop until it returns null or cancellation is requested. It passes a shared 8192-byte buffer and the locals totalCount and totalSize. Those ints go in by value and are never updated in this method, so every Binary call receives 0 and 0. Whatever Binary adds to them internally is probably lost when it returns, and the callback likely sees counts that restart with each binary.

Rather than threading ref parameters through Binary, or returning totals and adding them up in this loop, I want a single Binaries routine. It walks the whole stream, owns its buffer, and carries the counters from item to item. This method then just calls it with the stream, initial totals, callback, getStream and token, so the buffer local goes away. Binaries still needs a look to confirm it stops at end of stream or on cancellation like the old loop. A test should download several binaries in one response and assert that the callback's totals keep increasing across items, and that cancelling midway stops the reads.